Two problems need fixing. Resetting talent points can leave several pending extra-talent-point routines running at once, which risks awarding the point more than once. Also, when the player's mega turret or its spawned instance is missing, stopping the rocket-lock sound throws a null reference. Talent totals should stay correct, and sound handling should not throw.

When talent points are recalculated from CurrentCrewLevel, the code calls StopCoroutine("SafeAddExtraTalentPoint") and then starts the routine by passing the IEnumerator from SafeAddExtraTalentPoint(). In Unity, stopping by name only affects coroutines that were started by name, so the stop probably never cancels the earlier instance, and each reset adds another one. I'll start it by its string name so the existing stop call matches it. Keeping the stop-then-start pair is simpler than storing a Coroutine handle in a new field. The catch is that a string-started routine can take at most one argument, which is fine because this one takes none.

In the turret block, the "stop" rocket-locking event dereferences plmegaTurret.TurretInstance.gameObject whenever the earlier branch does not return. I'll wrap that call in a check that both plmegaTurret and TurretInstance are non-null, so nothing is posted if either is gone. Tests should confirm that repeated resets grant the extra point only once, and that a null turret or null instance no longer throws.